The event history stops loading early whenever a page contains events from folders that are not in the loaded folder list. Those events are dropped, so a full page looks short and the history is treated as finished even though more events exist. In the unlimited scrolling mode the next page number is also worked out from the number of items shown, which goes wrong once items have been dropped, and that mode never notices the real end of the history. Events from unknown folders should still stay hidden, but paging should follow what the server actually returned.

Today LoadEvents resolves each event's folder name and collects the keys whose name falls back to the key itself, meaning the folder is not in Folders. It then removes every event of those folders from eventMessages, appends the remainder to ItemsCollection and returns that filtered list. Callers judge the end of the history by comparing the returned size to PAGE_SIZE, so a full page that loses even one event reads as the last page. In the Infinite branch the page index is itemCount / PAGE_SIZE, which assumes every fetched event ends up in ItemsCollection; after filtering, the item count lags behind the pages actually fetched, so the computed page can repeat an already loaded index, which LoadedPages then blocks, and loading stalls. That branch also just awaits LoadEvents and never sets IsAllEventsLoaded.

I want to keep filtering for display but separate it from the paging signal. LoadEvents should append only the events whose InFolderKey is not in inFoldersNotFound, yet return the whole page as fetched, so the size check reflects the server's page. Callers still must not add the returned collection again, since its unfiltered contents would reintroduce the hidden events. In the Infinite branch the next page should come from LoadedPages.Count() rather than from the item count, which probably holds as long as pages are only ever added in order starting from zero. After awaiting, I mark IsAllEventsLoaded when the result is null or its count is not PAGE_SIZE, mirroring the other branch. I take the CancellationTokenSource token before the await so a reset or reload during the fetch does not flag the new history as finished.

The itemCount equality guard stays. I still need to check any other caller of LoadEvents that may depend on the returned list being filtered. Tests should cover a full page with events from an unknown folder: they stay out of ItemsCollection, loading continues, the next page index advances, and a short or null page ends the history unless cancelled.